When the access privilege drops below Manager or Administrator, only the general settings toolbar stops being editable. The shortcut controls stay enabled, so users without edit rights can still change shortcuts. Every editable part of this configuration panel should follow the privilege.

Today dhAccessPrivilege_ValueChanged casts the value to AccessPrivilege and sets editing on only for Manager or Administrator. Any other value, including one outside the enum, turns it off. The result goes only to toolBarGeneralSettings.Editable, and the comment says this on purpose, so the class's own Editable property is never touched and the shortcut controls keep whatever enabled state they had. That is the gap: a user who loses privilege can still add or change shortcuts.

I will assign the result to this class's Editable property instead of the toolbar's. I expect that setter already updates the toolbar and enables or disables the shortcut controls, so one assignment covers both. I still need to check that the setter really passes the value on to toolBarGeneralSettings, and that it does not fire this same handler again. The comment needs rewording to match. A test should set the privilege to a lower value and to an out-of-range integer, and confirm both the toolbar and the add-shortcut controls become non-editable. Switching back to Manager or Administrator should re-enable both.